Converting an NHD checkout to HEM with the "Convert NHD to HEM" command currently prompts the user for a spatial reference after the confirmation, and the new HEM feature classes do not reliably keep the coordinate system of the NHD data they come from. The HEM line and area classes, and the NHD backups, should simply carry the NHD classes' own spatial reference (for example NAD83), with no extra prompt. The conversion should also work when the checkout has been saved to disk and reopened, as a real user's would be.

The conversion tests build an NHD checkout in the catalog's workspace. MakeNHDCheckout creates a "Hydrography" feature dataset whose spatial reference is a bare New ProjectedCoordinateSystem with nothing defined. It then creates NHDPointEventFC, NHDLineEventFC and NHDAreaEventFC in that dataset, plus the NHD tables in the workspace. ConvertToHEMAndEdit clicks clsCmdConvertNHDtoHEM and checks only that the last message seen is "DORDEZO: Convert NHD to HEM complete!". It says nothing about what happens between the confirmation and that message, or about the coordinate system the HEM classes end up with.

The need is for HEM classes to inherit the NHD classes' spatial reference instead of asking for one. An empty projected coordinate system cannot prove that, because it has no factory code, so I can't tell inheritance apart from a blank default. I'll switch the checkout to a real geographic system, NAD83, created through SpatialReferenceEnvironment. It has factory code 4269, and each of the backups and the HEM line and area classes can be asserted to report that code. The command change itself lives in another file. There, the prompt probably goes away and the command probably reads the spatial reference from the NHD feature classes or their dataset. That needs a look when I make the edit.

The message check gets stricter as well. The sequence returned by Click should be exactly the confirmation followed by the completion message. Skipping the first entry and comparing the rest to a one-element array pins down that no spatial-reference dialog appears in between. Checking only the last message would let a leftover prompt slip through.

There is also a subtle realism issue. A workspace built in memory in the same session may keep spatial-reference objects around that would not survive a round trip through the file. The real user's checkout comes from a saved personal geodatabase. So I'll add a helper that saves the workspace and copies its .mdb file into a new temp folder. It then reopens the copy through AccessWorkspaceFactory and reselects it in the catalog as a GxDatabase. This means m_pWS and m_pFWS can no longer be ReadOnly, because they are reassigned after construction. Copying rather than reopening the same path avoids fighting over locks on the original file, which the first workspace still holds open. The test calls this between MakeNHDCheckout and ConvertToHEMAndEdit.

As for edge cases, the loop over backups and HEM classes uses OpenFeatureClass on each name after checking NameExists. If a class were missing, the NameExists assertion fails first with the name as its message, which keeps failures readable. HEMPointEventFC is not in that loop, though it is opened and edited in ConvertToHEMAndEdit. I won't add a spatial-reference check for it here unless the command treats it the same way. Other tests that call MakeNHDCheckout without the read-back still work, since NAD83 only makes the reference concrete. Their expectations about rows and tracking should not depend on it, though that is worth confirming.

So the test pins down three things. No prompt appears between the confirmation and completion. Each backup and the HEM line and area classes keep factory code 4269. The row contents of the backup and HEM point classes stay as they were: "P1,1,10|P2,2,20" for the backup and "P1,1,15|P3,3,30" for HEM after the edits.